The NANO access-point parameters screen no longer builds against the current pellaVo library. That library has renamed the members of several enumerations the screen uses: the generic data kind, the message dialog kinds and the popup card kind. The old names the screen still uses, such as gDInformation, gMKQuestion, gMKMessage, gMKError and crdManual, no longer resolve. The screen must compile and behave as before against the updated library, so that syncing the access point, pairing remotes and activating the device keep working and show the same dialogs.

This screen refers to pellaVo enumeration members by old names that the library no longer has. In the constructor it sets gsGenericDataKind to gsGenericDataKindEnum.gDInformation. Its gsWindowMessage and gsAbstractMessage dialogs use MensajeKind.gMKQuestion, gMKMessage and gMKError. The cPopup_RegistroNano popup uses CardKind.crdManual. With the renamed library, each of these is a compile error, so the whole EVTEREL project stops building until they are fixed.

Other screens in the project are moving to the same new names. The tariffs search, the payment card and the families and articles screens now use gsGenericDataKindEnum.Grid and CardKind.Unbound. They use MensajeKind.Custom where they once had a confirmation kind. They also replace their imports with using static pellaVo.gsEnum, which suggests gsEnum is now a type holding nested enums rather than a namespace. This file already writes the enum paths in full, as pellaVo.gsEnum.gsGenericDataKindEnum and pellaVo.gsEnum.CardKind. Those full paths resolve whether gsEnum is a namespace or a type, so I don't need to touch its imports. I only change the member names. How gsMessage.MensajeKind resolves here probably depends on this file's imports. I still need to check that after the rebuild.

The mapping follows what the other screens do. The data kind becomes Grid, as in the other screens. The card kind for the registration popup becomes Unbound, as the payment screen now uses for its client picker. For the dialogs, gMKMessage becomes Information, gMKError becomes Error, and gMKQuestion becomes Custom, because the library seems to offer no direct question kind. I keep this a one-for-one rename: each call site gets the new name for the kind it already used, and nothing else changes. I could rethink which kind each dialog should show. For example, some of the "No se ha podido…" failures currently use the question kind, not the error kind. That is a real question, but it changes behaviour and belongs in its own change.

The edge cases are the dialogs whose result the code reads. The overwrite prompt, "¿Desea realmente sobreescribir…", and the "Enlace ahora los mandos…" prompt ask the user to accept or cancel. I need to check that Custom and Information still offer both buttons and return the result these methods branch on. If Custom only shows a plain message, the overwrite prompt could no longer be declined, and that would be a regression. The two gsAbstractMessage error blocks built with object initialisers only change the Kind value. Their Message and StackTrace stay the same.

Beyond this file, every other screen in EVTEREL that uses the old names needs the same treatment. These are the ones listed plus any others the compiler reports. A full rebuild is the real check that nothing was missed. I also want to search for any remaining gMK*, gD*, crd* or gsAppTheme* member names, because those prefixes mark the old spellings.

For testing, the build succeeding is the first thing to pin down. Beyond that, a manual or UI-level check should cover four things. The overwrite confirmation still lets the user cancel without syncing. A successful sync still shows "Punto de acceso sincronizado." A pairing prompt still waits for accept or cancel. A failed NANO initialisation still shows its message and closes the registration popup on every path, as the existing comment requires.